The interior tests open Emily's house and the Tophats club by setting the key or card variable in Ink directly. That skips how a player really earns entry. The tests should reach those doors the way a player would. Emily's key should come from Saul at the fountain. On a night of the club, the doorman should let Arthur in, speak his line and hand over Thomas's card, and the card should be in the inventory. That way the tests cover the real path, not just the door check.

Right now the Emily test reads "Locked..." at her door and then calls SetVarState("llave_emily", true) before trying again. The club test reads "Members only..." and then calls SetVarState("thomas_club_tarjeta_item", true). Setting these flags by hand proves that the door checks them. It proves nothing about where the key or card comes from. So a break in Saul's knot, or in the doorman's branch for club nights, would slip past these tests.

For Emily, I will run the "SAUL_DEFAULT" knot through InkManager.Instance.GetFirstStringFromKnot. That is probably where Saul hands over the key, so running it is the cheapest way to take the same Ink path without walking to the fountain. For the club, I set thomas_club to "on" and not the card flag, so the doorman's own logic runs. Then, after pressing A at the door, the test should expect his line "A night of the club. Mr Thomas lets everyone in tonight.", read the dialogue to the end, and check that "thomas_club_tarjeta" is in InventoryModel.Instance.ObjectNames. That needs the Unwilling.Inventory using. The check asserts what the player actually holds, not a flag, which matches what the other tests now check for the theatre ticket and the lupa.

One timing point matters. The interior transition now happens only after the extra dialogue closes. So I add a "wait 2" after ReadToTheEnd and before the asserts on CurrentInterior, WHERE_ARTHUR and the club floor. The Emily steps keep their existing inputs and waits after the key is given.